Two methods that resolve and create Connect folders by path use misleading local variable names. A query object for the "folders/by_path" endpoint is called rawrQuery, which says nothing about what it is. A variable called smartDeviceRootContents holds the root folder's items at first, but inside the loop it is reassigned to whatever subfolder is being checked. Readers misread the loop because of these names. I want both variables renamed to say what they hold, with no change in behaviour.

The first method prefixes connectPath with the current project name. It builds a QueryString against "folders/by_path" with "path" and "projectId" values, downloads a List<FolderItem> through ConnectWebService, and calls ThrowOnWebClientError. The variable name rawrQuery is unclear and does not say what the query is for. I'll call it folderQuery, since it is the folder-by-path lookup.

The second method splits connectPath on backslashes. It gets the items of the project's RootFolderIdentifier and throws a SyncException if that call does not end in success. It then walks the name segments, matching each one case-insensitively against the current item list. After each match it replaces the list with the children of folderToCheck and checks it with ThrowOnWebClientError. The name smartDeviceRootContents is only accurate before the first pass. Once the list is reassigned it holds a subfolder's contents, which is exactly where a reader gets confused. folderContents fits both the root listing and each later level, so one name stays accurate through the whole walk. I considered using two variables, one for the root and one for the current level. That would change the loop's structure just to make the naming neater, and this is meant to be a pure rename.

Every use of the old names is in these two methods: rawrQuery's declaration, its two AddValue calls and its ToString call, and smartDeviceRootContents' declaration, the EndedInSuccess check, the foreach over Result, the reassignment, and the error check. All of them have to change together or the code won't compile. The strings, the error messages and the order of calls stay exactly the same, so no test behaviour should change. The existing tests for path resolution and folder creation only need to keep passing. If there are none, a test would be worth adding that creates a nested path and reuses existing folders whose names differ only in case.